The helpers project carries leftovers that now clash or duplicate: a hand-written DistinctBy extension that probably collides with the framework's own, an unused Microsoft.UI.Shapes import, and similar clutter elsewhere. These should go so the code builds cleanly with unambiguous calls.

The helper class defines its own DistinctBy over IEnumerable. It keeps the first element for each key, preserves source order, compares keys with the default equality comparer, and yields an empty sequence when the source or selector is null. System.Linq probably already provides DistinctBy on this target framework, so calls with the System.Linq namespace in scope are likely ambiguous or quietly bound to the local copy. I am deleting the local copy rather than renaming it, so callers use the standard method and the project has no second definition to maintain. The Microsoft.UI.Shapes import looks unused. It also probably makes names like Path ambiguous next to System.IO, so it goes too.

The one behavioural difference is null handling. The framework version throws where this one quietly returned nothing. I still need to check every DistinctBy call site for a possibly-null source or selector, and guard it if needed. Ordering and first-wins semantics should match, which a test can pin down: duplicate keys keep the first element, in source order.